When the game server stops answering heartbeats, players see nothing until the socket is already dropped, and a reply that finally arrives never clears the reconnect overlay. The overlay should appear while the connection is still up but silent, and go away as soon as a heart reply comes back. Entering a game from the hall with no server reachable should show the network-down tip. The fish test scene has to support all of this: tests must be able to make the wire fall silent, send a late reply, and still enter and leave tables cleanly.

Today the test scene's fake server, the `Wire` behaviour, answers every `MSGID_Heart_Rq` with a `MSGID_HeartRs`, and nothing can turn that off. `Frames` sleeps briefly every 50 frames and calls `UpdateReciveHeartTime` directly, so game time can run far ahead of the wire without the reply clock going stale. The `WebSocketServer` exists only as a local inside the one-time setup block, `HttpUrl` is set only in that block, and the helper that reconnects and replays a desk does not set the game state.

The heartbeat timeout is dropping to 10 seconds, below the 15 at which `FishMsgHelper` disconnects. A heart reply now also calls `handleNet(3)`, and a successful connect calls `handleNet(0)`. The new panel test checks that the overlay shows while `ISCONNECT` is still true and hides again after a late reply. For that I need a switch that stops the wire answering heartbeats, and a way to push one reply from the server side. I am adding a `Hearts` flag. It is volatile because the websocket server reads it on its own thread while the test writes it on the main thread. I am also adding `LateHeartReply`, which broadcasts a `HeartRs` frame to the session. That means keeping the server in a static field instead of a local.

In `Frames` I could keep calling `UpdateReciveHeartTime`. Then the clock stays fresh, but an overlay already on screen would never be hidden, because only the message path now calls `handleNet(3)`. Feeding `MSGID_HeartRs` through `Msg` goes through the same parse path the real reply uses. Long frame runs in other tests then behave like a live server, and the comment on `Frames` should say so. The edge case is a test that leaves `Hearts` false. Every later test would then see the overlay, so the test must reset it in a `finally`. It also has to step frames itself rather than use `Frames`, since `Frames` would keep handing in replies.

`FishEnter.EnterGame` now sets `CurrentState` to `OnMiddleUI`, so a connection failure from the hall shows the network-down tip. It already overwrites `HttpUrl` with the socket address. The protocol tests now leave the table, call `EnterGame`, and enter the scene again. Without fixes, the rebuilt table keeps the hall state and points at the wrong pay address. So I am setting `HttpUrl` to the pay port on every entry instead of only on first setup. In the desk-replaying reconnect helper, I am also putting `Info.CurrentState` back to `OnGame` once connected, before replaying the desk. Then `NetStateHandle` reacts as it should inside a game. Setting the state only in the first-time block would miss these re-entries.

The rest is probably fine but worth a look. The `Got` queue still records every non-heartbeat frame whatever `Hearts` says, and heartbeats are still never queued. The reconnect loop in `Enter` is unchanged. I should check that broadcasting to the root service reaches the one live session and no stale ones left from earlier connects.

The panel test should pin down that with `Hearts` off the overlay comes up while `ISCONNECT` is still true. That is the gap between the 10 and 15 second thresholds. After `LateHeartReply` the overlay should go away with the socket still connected, and `handleNet(2)` afterwards should still close it and show the disconnect tip. The protocol test for entering with no server should find the tip text from string 1505 and leave the table usable for the tests that follow.